The asynchronous UpLoadError call on the JobService proxy can be started, but nothing reports when it finishes. Callers cannot learn whether the error upload succeeded, failed or was cancelled. They need a completion notification, like the other operations have.

UpLoadErrorAsync hands this.UpLoadErrorOperationCompleted to InvokeAsync along with the userState. That callback is probably built lazily from a completion method on the class, as LoginAsync and ResumeContrastAsync do. The class has no such method for UpLoadError, so probably the proxy does not build, or completion never reaches subscribers. I will write the missing method in the same shape as OnLoginOperationCompleted and OnResumeContrastOperationCompleted. It returns early when nobody is subscribed. Otherwise it casts the argument to InvokeCompletedEventArgs and raises the event. UpLoadError probably returns no value, so I use plain AsyncCompletedEventArgs carrying Error, Cancelled and UserState, as loadConnstr's handler does, instead of a results-bearing args type.

The event field is named bt, and I can't tell what that name means. I keep it, because other code may already subscribe to it under that name. If nothing is subscribed, the method must do nothing. A failure must arrive through Error and must not be thrown. A test should subscribe and call UpLoadErrorAsync against an endpoint that fails. It should check that Error is set and that the userState comes back unchanged. It should also confirm that completing with no subscriber does not throw.